When a new material line is added on the Transaction Edit screen and saved, its edit checks log errors, but those error rows are not saved under the key the line gets when it is stored. They keep the line's temporary key, so they end up detached from the line they describe. The same gap probably affects concise notes for new materials and detail rows tied to new obligations, and obligation rows added under a new series. New child rows should always follow their parent's saved key, so that a new line's errors and notes stay attached to it.

CheckSecondaryIDs runs when a parent row is saved and gets its real key in place of a negative temporary one. For each kind of parent, it walks the Added rows of certain child tables. Where the foreign key is still negative, it rewrites that key with the same arithmetic on newValue that every existing loop uses. Only the child tables named in each Case are fixed up. The material case covers some of them, but not TRANSACTIONCONCISENOTES or TRANSACTIONPROCESSDETAIL. The TRANSACTIONOBLIGATIONMATERIAL case does not cover TRANSACTIONPROCESSDETAIL. The series case does not cover TRANSACTIONOBLIGATIONMATERIAL. So a process detail row created for a new material line, which is where its edit-check errors live, keeps the temporary MaterialID and is saved under the wrong key.

I'll add loops in the same style: one for SeriesID on obligation rows, two for MaterialID on concise notes and process details, and one for ObligationID on process details. Unlike the existing loops, these must check IsDBNull first. A process detail row can leave MaterialID or ObligationID empty depending on what it refers to, and as the summary already warns, Convert.ToInt32 throws on DBNull. I'll guard obligation SeriesID and concise-note MaterialID the same way, because I'm not sure those columns are always filled. I won't add the guard to the existing loops. Their columns are meant to be required, and a null there is a real fault that should still surface rather than be skipped quietly. I'll extend the summary to say that only the loops checking IsDBNull skip empty keys, and name the process detail's MaterialID and ObligationID as examples.

I could also try to fix the keys where the error rows are created, or look them up again after the save. But this method is already the single place where temporary keys get resolved. Putting the fix anywhere else would split that logic and miss the other callers that build Added rows.

The summary also says every child table named under a parent must be in the DataSet whenever that parent is passed, or data.Tables returns Nothing and Select throws. Adding TRANSACTIONPROCESSDETAIL, TRANSACTIONCONCISENOTES and TRANSACTIONOBLIGATIONMATERIAL as children therefore makes them required in every DataSet that carries materials, obligations or series. I still need to check each place that builds such a DataSet, including the import run and the edit screen, and add the tables where they are missing. Otherwise saves that used to work will start failing.

A test should load an existing transfer on the Transaction Edit screen and add a material line with no weight, so its edit checks log errors. It should give the line a line number, save it, and then confirm the error rows are stored under the material's new key, not a negative one. The existing import test should still pass as a check that the added tables are present on that path and that rows with empty keys are left alone.